The settings menu tests each carry their own copy of small helpers that other test classes also define: a frame-stepping wait for the process popup's long timeouts, and the same three lines that put the grid unlock back to unpaid with ads enabled. The services test also has to sign out of Play Games itself so later tests do not start signed in. This duplication drifts and makes each test harder to read. The settings tests should use the shared test-game helpers for waiting and for a clean signed-out boot. The observable behaviour of every test stays the same.

Right now the settings menu tests define a private Wait(int seconds) that steps the engine seconds * 2 times with Engine.Frame(0.5f), so the process popup's 15 s wait passes in few frames. The screens tests and the reward tests each hold an almost identical loop, the reward one with 0.1 s frames. The shared TestGame class is gaining a Wait(float seconds, float step) that steps Round(seconds / step) frames of the given step. For Wait(16, 0.5f) that is 32 frames of 0.5 s, which is exactly what the local helper ran. So I can drop the private copy and call TestGame.Wait with a 0.5 step at each site: 16 for the ad toggle, 14 for restore, 6 for services. The timing does not change.

The two billing-related tests both end with a finally block that sets the grid unlock back to unpaid, sets Ad.state to ENABLE and writes 0 to "states.ad". I want one local Unpaid() helper that both finally blocks call. It stays private to this class because only these tests touch that state, and a name that says what the reset is for reads better than three bare lines repeated twice. I keep the reset in finally. That way a failed assertion still leaves the next test unpaid with ads on.

The services test currently wraps its clicks in try/finally only to call PlayGamesPlatform.Instance.SignOut(). TestGame.Boot now signs out of Play Games right after Engine.Reset and before Start.Run. So every test that boots through it starts signed out no matter what came before, and the per-test cleanup is no longer needed. The catch is tests that reset the engine on their own without going through TestGame.Boot. A sign-in left over from the services test could reach them. Which tests those are still needs a look. The ones touching services should boot through TestGame, which the screens tests now do.

The rest of the work is in the other test classes. The screens tests drop their private Boot and Wait in favour of TestGame. The reward tests import TestGame statically and lose their own Wait, so their existing Wait(seconds) calls now pick up the shared default 0.1 s step. The process popup and services tests that lived in the screens class go away. That leaves the settings menu tests as the ones that click through the real buttons.

The tests themselves should still pin the same things down. Before payment, clicking ad keeps Ad.state at ENABLE. After payment it becomes DISABLE, "states.ad" holds 1 and the button colour changes. An unpaid restore makes the button shake. The first services click signs in, and the second shows the leaderboard exactly once more. Each test should pass alone and in any order. That order-independence is what proves the sign-out in Boot and the Unpaid reset are enough.